The tower panel code in the `torre` MonoBehaviour is hard to read. The loop that broadcasts `fechar_menus_torre` to every GameObject uses meaningless names like `num` and `array`. `OnGUI` compares every boolean against a local `flag` that is always true. The menu-selection conditions read as odd equality tests, so each panel check takes extra effort to understand and is easy to get wrong when editing. I want this tidied so the intent is plain: descriptive names and direct boolean checks. How the tower info, upgrade, skill and delete panels open, close and draw must not change.

Right now the close-menus routine counts with `num` over an `array` filled by `FindObjectsOfType(typeof(GameObject))`. It sends `fechar_menus_torre` with `DontRequireReceiver` to each object. After that, the panel opens on a 0.1 s delay. In `OnGUI`, a local `bool flag = true` is declared and then used as `torre_info != flag`, `updates == flag`, `skill_true == flag` and `deletar == flag`. Since `flag` is always true, each of these is just the boolean itself or its negation. The indirection adds nothing and hides the meaning.

My fix is a pure rename and simplification. In the loop, `num` becomes `indice` and `array` becomes `objetos`. That keeps the Portuguese naming used in the rest of the class, such as `fechar_menus_torre`, `deletar` and `torre_info`. The loop shape stays as it is, including caching `length` in the initializer and using the same indexed `SendMessage` call. I considered a foreach, but it would change the loop's form for no gain. In `OnGUI`, I remove `flag`. The early-return check becomes `!torre_info`, and the three panel conditions become `updates && !skill_true && !deletar`, `skill_true && !updates && !deletar`, and `!skill_true && !updates && deletar`.

Edge cases: the fields are plain bools as far as the comparisons show, so `x == true` and `x` are identical and `x != true` is `!x`. I should confirm none of them is a nullable or custom type, which would make the rewrite change semantics. The rest of the early-return condition stays as it is: the `Cenario_01.menu`, `DADOS_SERVIDOR.you_win_var`, `partida_encerrada_static != 0` and `VOCE_PERDEU` checks. Removing the local `flag` is only safe if nothing later in `OnGUI` still uses it. I need to scan the whole method, because any remaining use would stop compilation.

Nothing outside this class should need changes. A test, or a manual check in play mode, should confirm three things. Opening a tower still closes the other towers' menus. Exactly one of the upgrade, skill and delete panels draws for each state combination. The GUI stays hidden whenever `torre_info` is false or the match is over.